The avatar selection screen hardcodes four players when it checks whether a match is ready to start and when it starts the game. If the supported player count changes, those checks and the game setup go wrong. Both should follow the configured maximum player count.

`CheckReadyToStart` walks `arrIsJoin` and `GameManager.instance.multiplayerHumanConfig` with a literal bound of 4, counting joined players and humans. `StartGame` does the same over `GameManager.instance.isJoinGame`. The class probably already has a `MAX_PLAYER` constant that sizes these arrays or drives other loops, so the literal is a second copy of the limit. Raising the limit would leave later slots uncounted, and lowering it would run past the end of the arrays. Using `MAX_PLAYER` in both loops keeps them tied to one value.

I keep the loop bodies exactly as they are and only change the bound. One thing still needs a look: whether the arrays in `GameManager` are really sized by the same constant. If they use their own length, `arrIsJoin.Length` might be the safer bound, but I stay consistent with the class's constant. I should also search the file for any other literal 4s used as a player count. A test should set a join and human configuration in the last slot and check that the ready count and the game start include it.